The helper types that model the string, the storage vector and their allocators are known only by single-letter names such as `std.b`, `std.d`, `std.f`, `std.g`, `std.i`, `std.j`, `std.aa` and `std.ab`. Anyone reading a signature like `StorageBegin(std.d*, std.d.iterator*)` or a cast like `(std.g*)self` has to hunt down what the letter means.

I want these types to carry descriptive names, so that every signature and cast says what it works on. Behaviour, memory layout and the public function names must stay exactly as they are.

Today the string, vector and allocator wrappers take pointers to opaque types with meaningless names. `ConstructString`, `DestroyString`, `StringPointer`, `StringLength` and both `cx` overloads operate on `std.b`. The 8-byte `DataStorage` vector and its nested `iterator` and `const_iterator` are `std.d`. Its allocator is `std.g`, the char allocator is `std.f`, and the two value wrappers are `std.i` and `std.j`. The `tagFORMATETC` vector and its allocator are `std.aa` and `std.ab`. The bodies work purely through fixed offsets. The string keeps its text inline at 4, its length at 20 and its capacity at 24. The vector keeps first, last and end pointers at 4, 8 and 12. So the type names carry no behaviour at all; they only make the code hard to read.

The real confusion shows up in the reinterpret casts. `StorageUninitializedFill` passes `(std.g*)self` where self is a `std.d*`. `cx` passes `(std.f*)self` into `CharAllocator`. `FormatCopyRange` casts `std.aa*` to `std.ab*`. With letters it is impossible to tell at a glance that these treat a container as its allocator. With names like `storage_vector`, `storage_allocator`, `char_allocator`, `format_vector` and `format_allocator`, the intent becomes obvious. `basic_string`, `string_value` and `storage_value` complete the set.

I prefer renaming the type declarations themselves over adding `using` aliases or comments. Aliases are per-file and would leave the old letters in every other signature. Comments drift. Renaming makes the names stick everywhere the types appear. I am deliberately not renaming the short function names like `cx`, `ew`, `fb`, `hu`, `hz`, `dx` and `hf` in this pass. Their meaning is unclear, and widening the scope would mix a mechanical type rename with riskier guesses.

The edge cases are mostly about completeness and overloads. The nested `iterator` and `const_iterator` must follow their parent, so every `std.d.iterator` becomes `std.storage_vector.iterator`. The two `StorageAllocator` overloads, one taking a single argument and one taking two, stay distinct because only the type changes, not the arity. `ThrowTooLong` builds its message as a string at offset 12 inside a `std.logic_error`, so that local's type changes too, while `std.logic_error` itself keeps its name. `std._Nonscalar_ptr_iterator_tag` is also left alone. Nothing about offsets, the inline capacity of 15, the heap threshold of 16, the 8-byte stride or the `StorageMaxSize` limit changes.

Beyond this file, the declarations of the renamed types probably live elsewhere in the project, and they must change in step. So must every other reference: the iterator init helpers, `DeallocateChars`, `AllocateStorage`, `DeallocateStorage`, `FormatDistance`, `FillFormats`, `DestroyFormatRange` and the fill and copy helpers `ew`, `fb` and `hu`. A leftover reference to an old letter would simply fail to compile, which makes the sweep self-checking. I still need to search for any reflection or string-based lookup of these names, which the compiler would not catch.

For tests, the main guarantee is that the project builds and existing behaviour is identical. Tests worth pinning down:
- A freshly constructed storage vector reports size 0 and capacity 0.
- `StorageBuy` with zero returns false and leaves the vector empty.
- `StorageSize` and `StorageCapacity` divide the byte span by 8.
- Iterating with `StorageBegin` and `IncrementStorageIterator` reaches `StorageEnd`.
- `StringPointer` returns the inline buffer at capacity 15 and the heap pointer at capacity 16 or above.